The check that decides whether the MMP layouts are supported on 'T' and 'V' firmware compares the dispenser type against bare numbers, 600 and 100. Everywhere else the class deals with dispenser types through the named enumeration. The magic numbers hide which models are meant, and they can drift from the enum. I want this check to use the same named dispenser type values, while keeping the revision thresholds and behaviour exactly as they are.

Right now the method reads PAR_DISPENSER_TYPE as a plain int from parameterStorage and compares it with the literals 600 and 100. Inside the 'T' and 'V' cases those two numbers pick the dateRevisionId threshold: 10045 or 10128 under 'T', and 10203 or 10104 under 'V'. Any other type sets mmpLayoutsUnsupported to true. The comment above the read says outright that this is the one spot not going through Utils.GetDispenserType(). The literals only make sense if someone already knows they mean C600 and C100. I plan to compare against (int)DispenserType.C600 and (int)DispenserType.C100 instead. That keeps the raw parameter read and makes the intent obvious.

I am choosing the cast over switching this method to Utils.GetDispenserType() because I don't know that helper's mapping or fallback for unknown values. Switching could change what happens on the "otherwise unsupported" branch. The cast keeps the decision identical, provided the enum's underlying values really are 600 and 100. I still need to check that in the DispenserType definition, and the comment has to be updated to describe the new comparison. A test should cover both firmware letters: C600 and C100 on each side of their thresholds, with the boundary value itself counted as supported, plus an unrecognised type that must still leave the layouts unsupported.